Two bugs in the UI manager. Opening a dialog with no option list throws an exception, when it should just show the message with no buttons. Dragging a window by its title bar makes the window jump on the first pointer-down whenever the screen resolution differs from the canvas's reference size. The window should stay under the cursor at the point where it was grabbed.

The dialog builder loops over option_names.Count without checking that option_names is null. Callers who only want a message therefore crash. option_callbacks already gets a null guard before it is indexed. I'll put the same null check into the loop condition, so a null list gives zero iterations and the code after it still runs. A separate early check is another way, but folding it into the loop is the smallest change. A test should open a dialog with null options and confirm it builds and shows the message.

On drag, the title bar's on_pointer_down subtracts part_rt.anchoredPosition from ArborInput.GetMousePosition(). That mixes units: the mouse is in screen pixels, but anchoredPosition is in canvas units sized by base_rt.sizeDelta. I'll scale each axis by Screen.width or Screen.height over base_rt.sizeDelta before subtracting, so the offset is in screen pixels. The drag-update code that applies dragged_cursor_offset probably converts back the same way and still needs a look. A test should grab a window at a non-reference resolution and check it does not jump.